The tests for the expedientes ZOFED edit page leave three things a user does every day unchecked. Nothing checks that a concession row added to the grid while updating is saved next to the edited one. Nothing checks that Cancel leaves the form without writing the typed changes. Nothing checks that the holder lookup returns the chosen person's data. Any of these could break without a test failing. Coverage should pin down all three: the new row is stored, cancel saves nothing, and the lookup answers with the person's fields.

The update test today requests the page in UPD mode for expediente 7 and submits ENTER with a new commercial name, a new concession type and a changed observation on grid row 0001, marked modified through W0001nIsMod_194_0001. It checks the header row and the single concession row, selecting that row by ExpedientesZOFEDId = 7 alone. That is the edit path. Inserting a grid row during an update is a separate branch of the save logic, and no test covers it.

To exercise that branch I post the fields the client script produces when the user adds a row. W0001nRC_Gridconcesiones becomes 2, so the server reads a second row. Row 0002 gets its own fields: an id of 2, a secretaría folio of SEC-901, an ejercicio of 2024, and its nIsMod flag set to 1. I am not sure the server accepts a row without its other columns, such as observations, so I will check that when I run the test. I would rather extend the existing test than write a second one, because a mixed submit of one edited row and one new row is the realistic case and tests both branches at once.

With two concession rows under expediente 7, the old query that filters only on the expediente id becomes ambiguous, and Scalar could return either row. So the existing assertion needs ExpedientesZOFEDConcesionId = 1 added to keep checking the edited row ("renovada|SEC-778"). A new assertion on ConcesionId = 2 expects "SEC-901|2024". The test name also changes to describe the new row.

Cancel gets its own test. I request the same UPD page, type "otro" into the commercial name, and fire W0001E'DOCANCEL'. instead of ENTER. I expect two outcomes. First, the response no longer renders the W0001EXPEDIENTESZOFEDNOMBRECOMERCIAL input, so the page has left the form. Second, the stored name is still the seeded value. I expect that value to be "PLAYA AZUL"; the fixture data needs a look to confirm it. Checking the database as well as the HTML matters here, because a cancel that navigates away after saving would pass a check on the HTML alone.

The holder lookup is a server round-trip the client makes when a person id is entered. I call it directly as gxajaxExecAct_gxLoad_46 with the key 41, a different person from the current holder (40). I assert that the answer contains the quoted sequence "M", "HPL990101XY2", three empty strings, "HOTEL PLAYA" and "HOTEL PLAYA SA". Those are probably the person type, the RFC, some unfilled fields and the two names. I match that contiguous fragment, not each value on its own, so the assertion also pins the order the client script depends on. The exact position of the empty fields is my inference from the load routine, so I will check it against the seed for person 41.

No production code changes. The suite relies on the shared fixture: expediente 7 with one concession row, holder 40 and predio 501, and a person 41 whose data matches the lookup values. If the database is reset between tests, the new row inserted by the update test cannot leak into the cancel test or any other test. Whether it is reset is still something to confirm.